In the payment dialog, a cashier can add several loyalty-point lines in one payment. Each line is checked only against the customer's full balance, so together they can redeem more points than the customer has. Points already used in the current payment should count against the balance.

Right now, when a points line is added, the entered value is parsed and must be a positive integer. It is then compared only with `_customerPoints`, the balance the dialog knows for the customer. Lines already in `Lines` are never considered. So two lines of 300 each pass against a 400-point balance, and the payment ends up redeeming 600. The fix is to subtract the points already taken by the existing lines, `Lines.Sum(l => l.Points)`, before comparing. That makes the check about what is still available in this payment. Lines for other methods should carry zero points, so summing over every line is probably fine, but I'll confirm what `Points` holds on non-loyalty lines.

I want to keep the check at the moment the line is added rather than at final commit, so the cashier sees `Err.Loyalty.Insufficient` immediately. The comparison stays strict greater-than, which means using up exactly the remaining balance is allowed. Removing a line frees its points again because the sum is worked out fresh each time. Tests should cover two lines whose total is over the balance (the second is rejected), two lines that add up to exactly the balance (accepted), and adding again after a line is removed.